Opening an issue from a page window that was itself opened from a link goes wrong. Only the newly opened issue window should remain, attached to and sized to the main window, with the earlier book and page windows closed.

Here the window builds the new issue window `okno` and, unless it is already disposed, minimizes it. It then sets `okno.MdiParent = MdiParent` and takes `Width` from `MdiParent`. That only worked while the `OknoKsiazka` constructor read `this.MdiChildren`, which is empty for a child form, so nothing was closed and the earlier book stayed open underneath. Once that constructor closes the main window's other children through `_oknoGlowne.MdiChildren`, it also closes this window. This window then has no MDI parent, so the new window would get a null parent and reading `MdiParent.Width` would fail.

So I take both the parent and the width from `oknoGlowne`, the main window reference, rather than from this window's own `MdiParent`. I still need to confirm it is always set here. The existing `Close()` before `Show()` stays as it is. The test should open a page, then a book from it, and check that the only undisposed child of the main window is an `OknoKsiazka`.